When a deferred action itself defers a priority action, the queue runs the wrong things. The outer action runs a second time and the priority action it queued is dropped. Each deferred action should run exactly once, and a priority action queued from inside another action should run next, ahead of the older queued work.

In ActionManager's loop, the front entry of m_actionQueue is read and invoked, and only then removed with RemoveAt(0). DeferAction with the priority flag probably inserts at the front. So when the running action defers a priority action, that new entry sits at index 0 when RemoveAt(0) runs and gets removed instead. The action that just ran stays at the front and runs again on a later frame. I want the front entry taken off before it is invoked, so anything the action queues, at the front or the back, survives. I could remove the delegate by reference afterwards, but the same delegate may be queued more than once and the wrong copy could go. Removing first is simpler and always correct. A null entry is still dropped, as it is now.

The new test in FishTests resets the game and adds an ActionManager. It defers an action that records "first" and then defers a priority action, and after that defers a plain "queued" action. It then runs the engine for 4 steps, which is probably enough frames since the loop handles one action per frame. It asserts the exact order first, priority, queued. That order checks both that the outer action runs only once and that the priority action moves ahead of the older queued work.